This file carries unused using directives for CYDETOR.Util and System.Drawing.Printing. The second exists only for the PrintEventArgs parameter of the BeforePrint override. Drop the dead imports so the file states only what it depends on, as other files in the codebase are being tidied the same way.

The file imports CYDETOR.Util and System.Drawing.Printing. As far as I can tell, the only thing that needs System.Drawing.Printing is the PrintEventArgs parameter of the BeforePrint override. That override sets number and timestamp formats on the report columns through ReportFormatter. I still need to search the rest of the file for anything else taken from that namespace. CYDETOR.Util looks unused, but I should confirm by building without it. Note that a separate CYDETOR.Utils namespace appears elsewhere, so the two are easy to mix up. I could keep the using for one parameter. I would rather drop it and fully qualify the parameter as System.Drawing.Printing.PrintEventArgs. That keeps the signature identical, so the override still matches the base method.

DevExpress.XtraReports.UI and the System.Data imports stay. Nothing about formatting or printing behaviour changes. Existing report tests should still pass, and a clean compile is the real check that no other type depended on the removed namespaces.